The input-basis options that benchmark code switches on have names that do not match what they mean. In this file, the option that yields a per-unit benchmark is called "Area", the per-square-metre one divides by gross area but is called "NetFloorArea", and the per-acre one is called "NetSiteArea". Other files use yet another set of names for the same options. I want one consistent set of names that says what each basis produces, with each option still giving the same benchmark type and divisor as today.

This method casts koBenchmark.Input to InputBasis, picks a Divisor, and then maps koBenchmark.koInputBasis to a cProValBase benchmark type. The case labels do not describe those outcomes. Area leads to PER_UNIT. NoOfPersons leads to PER_PERSON. NetFloorArea sets Divisor to GrossArea and leads to PER_M2. NetSiteArea throws for site area in the first switch and leads to PER_ACRE in the second. Lumpsum and LiftAtBottom fall into the default branch. The other spot that builds proxies uses different labels again, such as SumUnits, TotalPersons and TotalAcres, so the names now differ by call site rather than by meaning.

I am renaming the enum members in place so each one states its benchmark basis: percent of TSC, lump sum, per unit, per person, per square metre, per acre, and unit cost for the old LiftAtBottom. I am not adding a second enum or a translation layer. Both switches cast raw integers to InputBasis, so the renamed members have to keep their numeric values. If they shift, saved benchmarks will be read under the wrong basis. I will check that in the enum definition itself. The body of every case stays as it is, including the per-unit case that sets no divisor and the per-acre case that throws NotSupportedException.

The spreading-date and spread-method enums are getting the same renaming elsewhere, so every reference to them needs updating too. A test should check, for each integer value, that the resulting BenchmarkType and Divisor are the same before and after the rename, and that the per-acre value still throws in the first switch.